The recorder that turns in-game events into achievement progress still refers to achievement subjects by long SCREAMING_CASE names such as ACHIEVEMENT_SUBJECT_DEATH_COUNT. The shared enums have been renamed to short PascalCase names (for example Res_Login, ItemType.Revive, TradeType.Gold), and the new achievement set and state classes use the achievement data's Subject field directly. The recorder needs to use the current subject names so it compiles and keeps crediting kills, deaths, revives, potions, skills, treasure boxes and the other events to the correct achievements.

Every event hook in QuestRecorder follows the same pattern: it bumps a local counter or records a serial number, then calls AddAchievementCount with an AchievementSubject value. The hooks involved are corruption kills, companion summons, death, revive, back attack, part attack, buff, object break, potion use, skill use and treasure box opening. Each one currently passes an ACHIEVEMENT_SUBJECT_*_COUNT constant. The enums shared with the server are moving to PascalCase. PACKET_ID cases in WebController become Res_CheckVersion, Res_Login and so on, and RevivePopup's ItemType and TradeType values become Revive, Gem, Gold and None. The old achievement subject names will probably no longer exist after that, so this file would fail to build.

The fix is to map each old constant to its new member while leaving the counting logic alone. Most of the mappings are direct, such as Die, Revive, BackAttack, Buff, ObjectBreak and UseSkill. A few carry different wording, and I have to get those right instead of translating them mechanically. The corruption kill subject becomes KillCorrupt. The companion summon becomes Summon. Part attack becomes PartsBreak. The misspelled "portion" becomes UsePotion, while the method keeps its name OnUsePortion. Treasure box opening becomes GetTreasureBox. I also keep the method name OnOpenTresureBox and the counter fields unchanged, because other callers probably reference them and renaming them here would widen the change for no gain.

The main risk is a wrong pairing. The compiler would not catch it if two subjects exist under the new names and I swap them, for example confusing ObjectBreak with PartsBreak. The result would be silent miscounting: the achievement tracked through AchievementSet's Subject field would advance on the wrong event. I will match each pairing against the subject definitions in the achievement data, not against the method names. I also need to check that AddAchievementCount's lookup, which probably goes through the new AchievementSet or Achievement types, filters on the same Subject values. AddKillMonster and PickupDropItems may use other subjects outside these hunks, and those need a look as well.

Testing should pin down the mapping. For each hook, calling it once should increment exactly the achievement whose Subject matches the intended new member, and no other. A good first case is OnPartAttack, which should advance a PartsBreak achievement. OnUsePortion should advance UsePotion. OnOpenTresureBox should advance GetTreasureBox. The local counters, such as deathCount and reviveCount, should still increment exactly as they do now.